SaveTyped and UpdateTyped each contain their own copy of the same loop. It walks a record type's properties, skips the key field, collects column names and binds a parameter for each value, using DBNull when a value is null. Because the loop exists twice, the way a record is turned into columns and parameters can drift between inserts and updates whenever someone edits one copy and not the other. I want both operations to share one definition of this mapping. The SQL they generate and the values they bind must stay exactly as they are today.

Right now SaveTyped and UpdateTyped each declare a list before opening the connection. Each then loops over type.GetProperties(), skips the property whose name equals keyField, and binds "@" + property.Name with the property value, falling back to DBNull.Value. The only difference is what goes into the list. SaveTyped stores the bare column name, which it uses for both the INSERT column list and the VALUES placeholders. UpdateTyped stores "Name = @Name" strings for the SET clause. The parameter binding itself is the same in both copies.

I'll pull the loop into a private static helper that takes the command, keyField, type and record. It adds the parameters to the command and returns the column names. SaveTyped uses that list directly. UpdateTyped turns it into assignments with ConvertAll. I considered having the helper accept a formatting callback so it could return "x = @x" itself. I'm not doing that, because a plain column list is the common core and the update-specific formatting is a one-line map at the call site. The helper has to run inside the using blocks, because it needs the command, so the list declarations move inside as well. That makes no difference to behaviour.

Ordering needs care. Property order comes from GetProperties in both the old and new code, so column and parameter order don't change. In UpdateTyped, @keyValue is still added after the record parameters, and its WHERE clause is unchanged. A record whose only property is the key still gives an empty list, and the resulting SQL is still invalid in the same way as before. Key matching stays a case-sensitive string equality. Null values still bind as DBNull.

A test should save a typed record with a null property and read it back, checking the returned rowid and that the null round-trips. It should then update that record and check that UpdateTyped returns true, that the non-key columns change, and that the key column is neither bound as a normal parameter nor overwritten. A second update against a key that doesn't exist should return false. Other places in the file may do similar property-to-parameter mapping and could use the helper too, but that still needs a look.